Setting the NFileSizeLow or NFileSizeHigh property on this composite wrapper does not reach the underlying Dexterity component collection. The lookup key does not match the actual component name, so the change never gets written back. Both file-size fields should propagate to the component collection just as the other fields do.

The synchronize_NFileSizeLow and synchronize_NFileSizeHigh setters store the value in _CompositeStruct. When _ComponentCollection is non-null, they also index into it by name. They use "NFileSizeLow" and "NFileSizeHigh", which copy the C# property casing. The Dexterity composite components are probably named "nFileSizeLow" and "nFileSizeHigh", in the Win32 WIN32_FIND_DATA style. If the collection lookup is case-sensitive, the write misses the component, either throwing or silently doing nothing, and the struct and collection drift apart.

The fix is to make the indexer keys match the component names exactly. The property and method names stay as they are, so callers are unaffected. It is worth checking whether other fields in this file, such as the FileTime or attribute members, have the same casing mismatch. I also need to confirm the real component names against the dictionary definition. A test should build the wrapper from a ComponentValueCollection, set each size field, and assert that the collection entry holds the new value.